The Home screen's buttons for the Event scene write bare integers (1, 2, 3) to the "event_param" PlayerPrefs key to choose which tab opens. The meaning lives only in a comment, so a mismatch with the Event side goes unnoticed. The values should be named consistently.

Right now the three listeners on the special-event, btnNormal and btnRanking buttons each play the tap sound, write a literal to "event_param" and load the "Event" scene. The only mapping is the comment saying 1 is normal, 2 is event and 3 is ranking. If the Event scene reads the key through a named enum, these literals can drift from it without the compiler noticing. The enum I mean is EventParam.EventType, which is probably defined elsewhere with NORMAL, SPECIAL and RANKING members. I'll cast those members to int instead of keeping the numbers. I'm keeping PlayerPrefs and the int storage as they are, so persisted values and the reading code stay compatible.

Before switching, I need to confirm the enum's backing values really are NORMAL = 1, SPECIAL = 2, RANKING = 3. Otherwise this quietly changes which tab opens. A test should click each button and assert the stored int and the tab the Event scene then opens. The comment can stay, but it should match the enum.